The quality slider and the TIFF compression settings controls show up empty when they are created. Their child controls (the title label, trackbar and value label, and the compression label and combo box) are never built. Each control needs to come up fully laid out so the export settings panels work.

QualitySliderControl and TiffCompressionControl both declare their child fields and have a private InitializeComponent that builds them. Neither class declares a constructor, so the implicit one never calls InitializeComponent. The fields stay null. When Run is overridden and touches a label, it probably fails, or at best the panel renders blank. The fix is to give each sealed class a public parameterless constructor that calls InitializeComponent. That is the same pattern the watermark editor and the crop tool use. I could call InitializeComponent lazily from Run instead, but the designer and the hosting code most likely expect the controls to exist right after construction. Calling it in Run would also risk building the controls twice if Run runs more than once.

A test should build each control, check that its child controls are non-null and added to Controls, and check that Run completes without throwing. Other UserControlTR subclasses still need a look for the same missing constructor.